Two problems in the tests API. Any signed-in instructor can list the students of any test, including tests they have no part in; that request should be refused as unauthorized. Also, copying a template with AddNewTest is fragile. If a level has no level data in the requested language, the copy breaks instead of still copying the levels and that language's mistakes. If one entry in a batch fails, earlier copies stay behind half-made. A copy should be whole or not exist, and a bad batch should return BadRequest and leave the tests table unchanged.

TestStudents currently loads the km_test_student rows for the given TestId and returns them without asking whether the caller belongs to that test. The controller already has tests.GetTestInfo, so I plan to call it with CurrentUserId() before the query. I expect it to throw UnauthorizedAccessException when the user has no access, and I will map that exception to Unauthorized ahead of the generic catch. For the test, I use test 2, which the default token can see, and test 3, which probably belongs to another instructor, and assert on the status code.

In addNewTest, the km_test_level_data row is looked up with FirstOrDefault on the level and newtest.Lang, and the result is passed straight into contex.Entry. When no row exists for that language, td is null, Entry fails, and the whole copy aborts partway. Anything saved earlier stays saved, because each step calls SaveChanges on its own. The lookup needs a null guard so the copy simply skips the missing level data and still copies levels and fails. For partial failure, I will wrap the whole method in a database transaction: commit just before returning Ok and roll back in the catch. The inner catch for DbEntityValidationException currently swallows the error. It has to rethrow, or a validation failure would commit a broken copy. Editing each entity on its own would not stop earlier batch items from persisting, which is why I choose the transaction.

The tests need to pin down three things. A copy with Lang 2 yields level A1 joined to its "Wrong foot" fail. A batch whose second item names template 99, which is probably nonexistent, returns BadRequest. The km_tests count is the same before and after that batch.